The helper that appends messages to the receive log is called GUI_RecTest, but it writes text, not tests. The typo is repeated at every call site: power on and off, self-calibration, reading, writing and verifying, and switching between the manual and automatic programming screens. Because of it, the helper is hard to find by searching and confusing to read. In the serial receive handler, a byte array of received data is named `size`, which misleads readers the same way. Please fix both names everywhere. The application must behave exactly as before.

Today every log message in the project goes through GUI_RecTest(text, flag). Examples are "芯片写入数据..." in PowerOn_Readcheck, the dots printed during the register write loop, "芯片电源断电！" when power is cut, and the calibration start and stop messages. Each call passes a string and a boolean. Some calls come in pairs, with a blank line written with false, then AddTime_Torectext, then the message with true. The method clearly writes to the rec text area, so "Test" is a misspelling of "Text". Calls to AddTime_Torectext next to it show the intended word.

The fix is a pure rename to GUI_RecText. I do it across all callers rather than keeping the old name as a thin forwarding wrapper. The callers all sit in namespace SerialCom, and the method is probably a member of the shared window class, so no outside code depends on the old name. A wrapper would only keep the typo alive and leave two names for one thing. The method's own declaration has to be renamed too. It probably lives in a file I am not touching here, and I still need to find it and check it.

Every call site must change in the same step, or the build breaks. The calls are in this file (PowerOn_Readcheck, the write and check path guarded by Flag_MDorAU, the power-off branch, btn_Read_Click, and the calibration open and close branches). They are also in the file that closes the chip communication power, in the mode-switch handlers for the automatic and manual screens and the power-on path, and in the verify and burn code. I run a project-wide search for "GUI_RecTest" and expect zero hits afterwards. That also covers any callers in XAML code-behind or other partial files I have not opened.

Behaviour must not drift. I keep every string literal exactly as it is, including the "\n" prefixes and suffixes and the Chinese messages, and every boolean argument. I also keep the ordering relative to Send, Thread.Sleep, AddTime_Torectext and power_off. One odd detail is the mis-indented GUI_RecText call in the power-off branch. It is cosmetic, so I leave its indentation alone to keep the change focused on the name.

In the serial data-received handler, `size` is assigned new byte[ComPort.BytesToRead], filled by ComPort.Read and pushed onto recQueue. It holds the received bytes, not a length, so I rename it to `buffer` in its declaration and all four uses. Its scope is local to that handler, so nothing else is affected. The WaitClose early return, the 10 ms sleep, and the try/catch around the read stay as they are.

For verification, the main check is that the solution compiles with no remaining references to the old name. A manual or UI-level test should confirm the log still shows the same text and line breaks as before. It should cover entering the manual and automatic screens, powering the chip on and off, starting and stopping calibration, and a write-and-verify run that succeeds and one that fails. For the receive path, a test should confirm that bytes arriving on the port still reach recQueue unchanged and in order.